The screenshot helper that runs when the executable is started with --kyshot=path (optionally with --kyabout) works, but its local names are hard to read. The lambda parameter is called a2. The captured rectangle is called bnds, and the DWM frame rectangle is called rr. Anyone reading or maintaining this block has to decode the abbreviations. Please tidy the naming in this screenshot code so it reads plainly. Behaviour must stay exactly the same: same arguments, same capture area, same PNG output, and the application still exits afterwards.

The constructor scans Environment.GetCommandLineArgs() for an argument starting with "--kyshot=" and checks separately for "--kyabout". On Shown it waits, brings the target window to the front, and starts from target.Bounds. It then asks DwmGetWindowAttribute with attribute 9 for the frame rectangle. If that call returns 0, it uses the RECT edges instead. It copies that screen area into a Bitmap, saves it as PNG to the path after the nine-character prefix, and exits. The logic is fine. Only the names are poor: a2 suggests there is an earlier a that the lambda avoids, and bnds and rr are clipped versions of ordinary words.

I am renaming the lambda parameters to a, bnds to bounds, and rr to rect. Before reusing a, I need to confirm there is no outer local named a in the enclosing scope, because C# rejects a lambda parameter that shadows a local. That constraint is probably why a2 exists at all, so I need to check the surrounding constructor. I need the same check for bounds and rect against other locals or fields that could cause confusion. The names gx and bmp are conventional, so I am leaving them alone.

Nothing outside this block references these locals, so no other code has to change. A test is easy to state. Running with --kyshot=somefile.png should still produce a PNG of the main window after the delays. Adding --kyabout should still capture the about dialog, and the process should still exit on its own. Because the change is only a rename, a clean compile is the main evidence that it is correct.